When the app config cannot be read at logger start-up, no log output appears at all. The "日志初始化错误。" message and every later error are queued but never written. A bad config should still produce that init error and later messages.

In the static constructor, InitAppConfig runs before ThreadPool.QueueUserWorkItem starts the worker loop that drains the queue and writes to the log writers. If InitAppConfig throws, we jump into the catch before the worker exists. The catch still calls WriteLog with the init error, and later LogHelper.WriteLog calls keep queueing messages, but nothing ever consumes the queue. So the error is lost silently, even though the existing comment admits it is written only if the worker was already started. My fix is to move the InitAppConfig call after the worker is started, so the worker is always running. I prefer this to a second worker start inside the catch, which would duplicate the start-up code and risk two consumers.

The worker now runs while InitAppConfig is still setting values. It probably won't write anything until the static constructor has finished, because touching LogHelper from another thread blocks until the type is initialised. I need to check that it reads settings such as the root path and size only after that point. I'll update the catch comment to match. A test should start the logger in a fresh AppDomain with malformed config XML (an unclosed add element), log an Error after start-up, and then check that _Error.log contains the init error message.